On Linux under Mono, the web capture form does not save its PNG into the chosen folder. The path is built with a hard-coded backslash, so the file lands under an odd name or in the wrong place. The overwrite check also looks at that wrong path. Captures should be saved correctly on every platform.

In Frm_WebCap, both the overwrite check and the save build the target by joining SavePath, a literal "\", TB_FileName.Text and ".png". On Windows that works. On Unix the backslash is an ordinary filename character, so the file is probably created next to the folder, with the folder name and a backslash in its name, rather than inside it. FileExists then tests that same odd name. The comment already says the check and the save must use the same path, so I have to change both places the same way.

Path.Combine would be tidier, but it changes behaviour if the file name box holds a rooted path. To keep this minimal I'll swap the literal for IO.Path.DirectorySeparatorChar and leave the concatenation as it is. A test should run a web capture with AutoSave into a temporary folder and assert the PNG appears inside that folder. It should also check that overwrite handling sees an existing file.